In the plugin's Execute, the "PreImage" pre-image is checked and its cow_kind value is read twice: once as a fallback for the current kind, and again to find the previous kind. This duplication makes the kind-change logic harder to follow and easy to get out of step. Read it once, and keep exactly the same fields being marked stale.

Right now Execute takes cow_kind from the target. If that is null and a "PreImage" exists, it falls back to the pre-image's cow_kind. It calls MarkStale for that kind. Then it runs the same Contains check and GetAttributeValue read a second time to get previousKind. If previousKind and kind are both present and their values differ, it calls MarkStale again for the old kind. Nothing here is broken. The same lookup is just written twice, so someone could change the image name or attribute in one place and not the other.

I'll read previousKind from the pre-image once, up front, and set kind to the target's value with previousKind as the fallback via null-coalescing. Behavior should not change. With no pre-image, previousKind is null and only the target's kind is marked, as before. When the target lacks cow_kind, kind ends up equal to previousKind, so the values match and the second MarkStale does not run. That is also true today.

Tests should cover four cases:
- Target with a changed kind: both kinds are marked.
- Target without cow_kind: only the pre-image kind is marked, once.
- No pre-image: only the target kind is marked.
- Neither source has cow_kind: MarkStale gets a null value.